When an upload to the OSS bucket fails, for example because the local file is missing or the service returns an error, the board gives the user no feedback. The error is only written to the console, and the "Uploading" message stays on screen. Users need a visible, localized "upload failed" message in Chinese, English and Malay, just like the existing success message.

Right now the upload thread in MyAliyunOSS catches both OssException and general exceptions, logs them with Console.WriteLine, and returns without telling the form anything. The page keeps showing progress and never hears that the upload ended. The success path calls WebBoardForm.uploadComplete, which marshals onto the UI thread and runs window.alertMessage with LanguageManage.getValue("UploadSuccess"). I want a failure path that mirrors it. Each catch block will call a form method that marshals through Invoke in the same way and shows a localized message.

That message needs a key in the language table. The table is built in several branches: a default pair of Chinese and English, then explicit zh-CN, en-US and ms-MY. I'll add "UploadFailed" to every branch next to "UploadSuccess" so no language falls through to a missing key. Malay gets "Muat naik gagal!". Since uploads can now overlap on their own threads, the failure report should carry the key of its own upload. A test should check that a missing file produces the failure alert and not the success alert, and that each language returns the new text.